The formation walk at kickoff and restarts is written twice: once for the CPU's pieces and once for human players. The copies already differ. Only the CPU one leaves a sent-off piece alone, and each decides differently which ready flag to clear. I want player one, player two and the CPU to walk into their chosen formations the same way. A test should confirm that both human sides end up in the formations they picked.

Today OpponentAI.ChangeFormation lerps cpuTeam from its current positions to the formation places, mirrored by -GlobalGameManager.isHome. It reads unitIndex from OpponentUnitController, skips pieces whose isThisPlayerOff is set, and clears and then sets isOpponentReady around the walk. PlayerAI.ChangeFormation does the same walk for human teams, but it reads unitIndex from PlayerControllerMulti and never skips anyone. It picks the flag with team == player2Team, so any team that isn't player two's, a CPU team included, would toggle isPlayerReady. I'll move the walk into one static PlayerAI method and make both ChangeFormation methods return it. The side check flips to team == playerTeam, so player one marks the player ready and everything else, player two or the CPU, marks the opponent. The unit index comes from OpponentUnitController when present and from PlayerControllerMulti otherwise. A small helper skips sent-off CPU pieces, leaving them on their way to the bench.

Since the method is static, I still need to check that playerTeam can be reached from a static context. Callers start the returned IEnumerator as before, so the flags still change only once the coroutine runs. The test helpers (Pos, WaitFor, PlayerTurn, Shoot) move into GameTest so other suites can share them, along with a new InFormation check. The two-player test then pins down the result: player two picks 1-2-1 and player one keeps 2-2. Once the first turn is given, the Player pieces must stand on formation 0 at side 1, and the SecondPlayer pieces on formation 4 mirrored.